The change-detection step in the agent components keeps its result in a local boolean called `flag`. It is set when root indexes, connection or exploration intervals, behaviour values or the input graph differ from the stored reference values, and it decides whether the agents are rerun. The name says nothing about what it means, so anyone reading or maintaining the rerun logic has to trace every assignment to understand it. The variable should get a self-describing name across these components. Behaviour must not change.

Right now `flag` starts false. It is set true when any of the four count comparisons fails, in which case it goes straight to the else branch. It is also set true when any element of `rootIndexes`, `conInter` or `explInter` differs from its `_ref` counterpart. Behaviour values are compared through the flattened `AllData(true)` sequence, so a change in tree structure alone is ignored. Finally it is set true when `myGraph.Value` is a different object from `inGraph_ref.Value`. The `if (flag)` block then runs the interval validation and the agent simulation. The logic is fine. Only the name hides its purpose.

I'll rename it to `inputsChanged`. That reads naturally at every assignment and at the guarding `if`. I considered pulling the comparison into a helper method that returns a bool. That would be a structural change, and the sibling component compares `behaviour` as a plain list with `behaviour.Count` and indexing, not `AllData`. A shared helper would either need two variants or would blur that difference. A pure rename keeps the two components parallel and keeps the change easy to review. The same rename goes into the sibling agent component, and other files get similar name cleanups: `miGraph` to `graphTree`, `baseGraphs2` to `flatGraphs`, and so on. I am deliberately not touching the comparison semantics, including the reference-equality graph check.

The variable is local, so there are no external references to update, and the compiler will catch any occurrence I miss. A test should confirm that identical inputs still skip the rerun. It should also confirm that a changed interval count, a changed element, or a new graph object each still trigger it.